In the source IP range option, typing a From Address with an octet that is not a whole number, such as "127.0.0.x", makes the FromAddress setter throw instead of showing a validation message. The step should refuse to continue and report "Enter a valid IP Address".

Today the address normalization walks the octets and passes each non-blank one to Convert.ToInt32. A non-numeric octet makes that call throw, and the exception reaches the FromAddress setter, so the user never gets a validation message. I could catch the exception in the setter. But then it is unclear what value the property should hold, and the bad input would probably never reach the address check. Instead I switch to Int32.TryParse. A numeric octet is still normalized from its parsed value, and a non-numeric one is kept trimmed but otherwise as typed. The existing address validation then probably rejects it with its usual message. Blank octets keep their current branch.

In the tests I add a source-range case next to the other refused inputs. It sets FromAddress to "127.0.0.1" and then to "127.0.0.x", with ToAddress "127.0.0.12". Setting a valid value first shows that the second assignment goes through without throwing and replaces the earlier value. The case then checks that Next for "FromAddress" returns false and that ErrorMessage equals "Enter a valid IP Address".